The digital assistant tests run the assistant against a hand-written fake hearing system that has no notion of left and right aids. They wire the assistant up by hand instead of the way the app registers it. So the tests cannot show that a reported problem changes the gain on both aids, or that a revert restores a particular side. The wanted outcome is tests that exercise the assistant as the app actually assembles it, on a simulated two-sided hearing system, and that check gains per side.

Today each test builds the assistant with `new Assistant()`. That constructor wires `ChatContentHandler`, `DialogEngineService`, `PayloadProcessor` and `DigitalAssistantFacade` together by hand on top of a `FakeHearingSystemAdapter`. The band names come from `ClassBasedFrequencyOffsetBands`, and `assistant.Gain(program, band)` has no side. The tests can only claim that "the gain" moved. They cannot tell whether both aids received the change or only one. The hand wiring can also drift from how `RegisterDigitalAssistantNormal` builds the real graph.

My plan is to build the assistant through a DryIoc container, registered as the app registers it. It runs on a simulated hearing system whose digital-assistant data live in per-side database rows (`SimulatedDigitalAssistant`), and `SimulatedDeviceState` reports each side as connected while the system is selected. Setting that up involves async work such as persistence and selection, so a constructor is no longer a good fit. I'm making the constructor private and adding an async `Assistant.StartAsync()`, and the tests await it.

In these tests the band constants move to `ClassBasedFrequencyBands` in the foundation namespace, and `Side` comes from `WSA.Foundation.Shared.Abstractions.Models`. `Gain` gains a `Side` argument. The sharp-voices test should assert -2 on Band07 for both Left and Right, so a change written to only one aid fails. The revert test asserts Band01 on the Right side. Its polling loop and the Band02 and Relax checks still call `Gain` without a side, so the helper has to keep that form working, probably through a default side. `Facade` is now exposed as `IDigitalAssistantFacade`, and `HearingAid` is now an `IHearingSystem`. Any other test that touches those members needs a look.